Downloading a file to the printer from the printer-settings tool does not work. The DOWNLOAD command goes out without the file name or byte count, and nothing terminates it. The file also fails to open when another program has it open. Downloads should be accepted and complete.

Today the download routine opens the file with File.Open(fileName, FileMode.Open). That asks for read/write access and no sharing, so it fails if the file is read-only or held open by an editor. It then sends a bare "DOWNLOAD F," prefix, or another DOWNLOAD prefix chosen by the branch above. Next it streams the file in 1024-byte chunks through printer.WriteData and stops there. The printer's DOWNLOAD syntax probably expects the quoted file name and the data length before the raw bytes, and a CR LF after them. Without these it cannot tell where the file ends.

I'll open the file with FileAccess.Read and FileShare.ReadWrite, since I only read it. I'll append the quoted Path.GetFileName(fileName) and br.BaseStream.Length to sCMD before it is encoded, so both prefix branches get them. The length must come from the stream and not a guess, because the printer counts exactly that many bytes. After the loop I send 0x0D 0x0A inside the same try, so a write failure still reaches the existing catch.

Edge cases: a zero-length file, and a name with characters outside ASCII, which the ASCII encoding would mangle. A test should capture the bytes written and check prefix, quoted name, length, body and the closing CR LF.